The string-drawing and measuring code in the GL 2D font class is hard to read. Simple float accumulations are written as casts to double, an addition, and a cast back to float, such as when shifting the start position by the alignment offset or adding kerning and glyph widths to a line width. SetCurrentCharacterBlock also stores the block in a temporary `result` variable only to return it. I want this code rewritten in plain, idiomatic form so it is easier to maintain and matches the cleanup in the related font files. Rendered text positions and measured widths must not change.

Both DrawString overloads fetch an offset from GLFont.GetOffset and then shift fStartX and fStartY by widening each to double, adding ptOffset.X or ptOffset.Y, and narrowing back to float. The width loop in the measuring code does the same when it adds GetKernAmount for the previous and current character, and again when it adds the rounded glyph width `(int)(charInfo.m_fWidth + 0.5)`. SetCurrentCharacterBlock declares a `result`, assigns it the block right before returning, and never uses it for anything else. None of this is wrong. It is just noise that hides what the code means, and the sibling font code and device code are getting the same treatment: plain returns, `+=`, and no pointless casts.

I will use compound assignment: `fStartX += ptOffset.X`, `fLineWidth += GetKernAmount(...)`, `fLineWidth += (int)(...)`. SetCurrentCharacterBlock will return `block` directly. I am keeping the `(int)(m_fWidth + 0.5)` rounding exactly as it is, because changing how glyph widths round would change layout. I could also fold the separate `block = null` declaration and the assignment that follows it into one statement, but that is unrelated to this task, so I am leaving it.

The main thing to check is that results stay identical. Adding two floats in double and rounding once to float gives the same value as a direct float addition, because double has more than twice float's precision, so rounding the double sum to float matches a single correctly rounded float sum. So the offset lines are safe. For the rounded glyph width, the int is now converted to float before the addition instead of being added in double. That could only differ for integers beyond float's exact range, far above any real glyph width. GetKernAmount needs a closer look. If it returns float or int, `+=` compiles and behaves as before. If it returns double, `float += double` will not compile without an explicit cast, and the compiler will tell me right away. Nothing outside this class should need to change, because no signatures change.

A test should render and measure a few strings with each horizontal and vertical alignment, including multi-line text with CR/LF and kerned pairs. It should assert that MeasureString widths and the start coordinates passed to DrawStringInternalTextured match the values from before the rewrite.